The PvP tests only check that the PvP menu opens from the map and lists other players' defence teams. Nothing covers an actual ranked battle against another real player's defence team. We need a test that gets a second player onto the same server, fights that player's team from the PvP menu, wins, and then checks what the server recorded. It should confirm that the attacker's PvP score, rank, invasion wins and gold all change, and that the defender's record counts a lost defence. Without this test, the main PvP loop can break and no test will notice.

Today the one PvP test goes to the map and uses the debug menu's setlevel cheat to reach level 10. It then presses the PvPButton and waits until the PvPv2Menu is on top, has RankedOpponents, and has stopped transitioning. After that it checks the ranked tab and the empty-list case. No test goes further than the list. A battle test needs an opponent, and an opponent has to be a real user record on the server with a defence team.

The simplest way to get that opponent is to run the start program a second time as its own process. I launch it with dotnet, point it at the same server URL with a separate data folder under the host dir, and drive it with pad commands written to its stdin. Its stdout tells me which screen it is on. On the engagement menu line that has no "|", I send wait and confirm. The first time the initial character creation menu appears, I send a fixed script that names the hero and accepts the first team. A named flag makes sure that script goes in only once.

Faking a user JSON on the server would be quicker. But it would not test that a real new hero's starting team works as a defender, and it could drift away from the real record format. The other process runs in real time, so this game's clock has to keep ticking while I wait. I poll Defenders() every 20 frames with a generous frame bound, then send quit. In a finally block I wait up to 30 seconds for the process to exit and kill it if it has not.

The test calls SecondPlayer only when there are no defenders yet. This matters because tests share the host, and the other PvP test expects an empty list, so test order is still worth checking. I move the open-the-menu steps into a shared OpenPvP helper. It only sends the setlevel cheat when the user is below level 10. It also sets ForcePvPUpdate, because a cached opponent list from an earlier visit would not include the new player.

The battle flow depends on wiring in the start program. The PvP menu needs its PuzzleIntroPrefab and RewardCollectionMenuPrefab set. The PvPRankMenu needs an animator, CloseBtn selected first, links to the honour button, and CloseBtn's click hooked up, otherwise the test would get stuck on the rank screen. In the test, I press confirm on the first card to open PuzzleIntroMenu and check that BattleMode is PvP. I press confirm again to reach PuzzleUI and wait until it is not busy. Then I turn CHEATS on just for CheatWinGame and turn it off right after. Next I wait for RoundResultsMenu to finish its intro and press confirm at most 10 times until PvPRankMenu shows up.

The assertions compare the server records before and after the battle, read from the users folder. The attacker's PvPScore should go up by 20 and gold by 50. RankNew should be less than RankOld and should match the stored Rank. InvadesWon should go up by one, and the defender's DefendsLost should also go up by one. Missing PvPStats counts as 0, since a fresh hero probably has no stats yet. Finally, I wait for the rank menu's input to unblock, close it, and return to the map so later tests start from a known place.